The play-statistics controller doesn't build. Its switch over the statistic type still uses case names that the PlayDataType enum no longer has, and it can't reach the save data types. The play-statistics screen needs to compile and show each figure, including the share of chests opened, again.

In UpdateData-style dispatch, the controller switches on playDataType and calls SetBattleCountData, SetMonstersKilledCountData, SetSaveCompleteCountData, SetAverageExpData and the treasure-rate setter. Three of its cases, Battle, SaveComplete and AverageExp, no longer match the enum members, which are BattleCount, SaveCompleteCount and AverageEXP. The setters also read SaveDataManager and PlayData, which live in Last.Data, and the file doesn't import that namespace. I'll rename the cases to the current members and add the using. Adding aliases to the enum to keep the old names would be the wrong fix, because the enum is the source of truth and other code probably already uses the new names. MonstersKilled and AcquisitionTreasureRate already match and stay as they are.

The view helpers SetData, SetCategoryName and SetMainCount come in as a partial piece, and GetCategoryName simply returns the enum name. A test should set SearchTreasureCount to 3 and NotSearchTreasureCount to 1, run Initialized and then UpdateData, and expect the current value text to read "75". That pins down the rate as searched over the total, shown as a whole percentage.